The marital status controller still checks access against permission codes from the old `Permissions` class, which it pulls in through `BLL.HR.Bases` and a repository namespace. The other HR basic-data controllers are moving to the HR privileges enum in `DAL.HR`. This controller should do the same, so that every HR endpoint is authorised against one privilege list and stays consistent with what the permission system grants.

Today the single-record Get and the Put on this controller are gated by `Permissions.MaritalStatusEdit`, and the Put also lists the literal code 25031. Delete is gated by `Permissions.MaritalStatusDelete`. Those constants come from the old `Permissions` class. The file probably imports `BLL.HR.Bases` and `DAL.HR.Repository.BasicData.HumanResource` only to reach them. The sibling controllers (payroll group, insurance type, nationality, penalties list) are being moved onto the `HRPrivileges` enum in `DAL.HR`. Leaving this one behind keeps two sources of privilege codes alive.

`DALTATOPermissionAction` takes integers, so I cast the enum members, `(int)HRPrivileges.MaritalStatusEdit` and `(int)HRPrivileges.MaritalStatusDelete`. This matches the payroll and insurance controllers and means I don't have to touch the attribute itself. I leave the extra 25031 untouched. Remapping it to an enum member would be a guess I can't check from this file. `DAL.HR` is already imported, so I drop the two now-unused usings. I still need to confirm that nothing else in the file relies on them. A test should assert that the enum values match the integers the old constants carried, so existing role grants still authorise Get, Put and Delete.